On Mono, clicking a row in the monthly report grid starts a cell edit, although that grid is only meant to be edited from code. The next Enter then moves the row instead of reaching KeyDown, so the month's bills never open. A click should begin no edit, as on Windows, so the key that follows is handled normally.

The month grid is a HandledKeyGridView whose EditMode is probably EditProgrammatically. Windows begins no edit on a click in that mode, but Mono does. Once a cell is in edit mode, Enter goes to the editing control and moves to the next row, and GridMonth_KeyDown never runs. The fix belongs in HandledKeyGridView, since it already smooths over key handling. Overriding OnCellBeginEdit to cancel whenever EditMode is EditProgrammatically blocks the Mono click edit. I still need to confirm that the code paths meant to edit call BeginEdit in a way this override doesn't stop. Otherwise a grid that really is edited from code loses that ability. Patching each form's click handler would just repeat the same fix in many places.

The test in ReportTests2 should fire a MouseDown inside May's cell, using GetCellDisplayRectangle for column 1, and assert that IsCurrentCellInEditMode is false. After that, the existing Enter-on-May check runs as before. A similar ledger test covers Enter opening a bill and the bill's Exit returning to the same row. That needs frmLedger's Reopen to remember which row was current when the same account is listed again.